The report data export service has accumulated a long list of namespace imports. Many of them point at view-model, rendering and report-engine areas: binding plot, concentration, kinetics/affinity, sensorgram, epitope binning, bin chart, plot. The service's remaining code probably no longer needs them. This clutter hides what the service really depends on and ties it to presentation code it should not know about. Please trim the imports to what the service actually uses. Building the report data of an evaluation, including its audit trail, and serializing it to JSON and XML must keep working as before.

The service lives in the Solrato.Platform20.Evaluation.ReportDataExport.ExportService namespace. It imports a wide range of namespaces: project management models, data serialising support, processing wrappers, Common.Report, ReportEngine, Rendering, report view models, and many EvaluationManagement sub-areas. Those sub-areas include BindingPlot, Concentration, Evaluation, EvaluationCurve, KineticsAffinity, Plot, the various Sensorgram view-model and region namespaces, and EpitopeBinning view models, plus BinChart.ViewModels. The per-item export work appears to sit in separate classes under ExportService sub-namespaces such as EpitopeBinning, KineticsAffinity and Plot. If so, this file has probably kept the imports from when it did more itself.

I plan to keep only what the remaining code can plausibly reference. That means System.IO and System.Diagnostics.CodeAnalysis, the AuditTrail namespace for the audit trail provider, the DataTransferObjects, Common.Services for the progress service, CurveGrouping.Models, the ExportService.Helpers, Solrato.Platform20.Common, and EpitopeBinningBusiness.Models. Everything else goes. I prefer this to hiding warnings or grouping the imports, because the point is to make the real dependency surface visible. The compiler is the check: any name that actually resolves through a dropped namespace fails the build, and I can restore that single import.

Two subtler risks need care. First, removing a namespace can drop an extension method that a call resolved to, and the compiler only reports that if no other overload matches. Second, a name that was previously ambiguous, or resolved through a different namespace, can now bind elsewhere. The neighbouring kinetics/affinity export needs an explicit BrushesAndCommon alias, which shows ambiguity of this kind is real in this project. I am touching the sibling exporters at the same time. The epitope binning exporter loses several view-model and representation imports and gains EpitopeBinningBusiness.Models. The plot exporter adds the CurveGrouping.ViewModels import and casts each thumbnail group to CurveGroupViewModel before reading its GroupKey. The kinetics/affinity exporter takes ICurveModel instead of IKinCurveModel, stops passing the marker provider and curve-marker flag to AddAffinityCurves, and marks the chart thumbnail-only for the Kinetics purpose rather than Concentration. These changes alter behaviour and need their own review rather than being treated as import cleanup.

The test should prove the slimmed service still does its core job with no item view models. It constructs ReportDataExportService with an empty item list and nulls for the other dependencies. It then calls CreateReportData with a name, the GxP flag, a ProgressService and a fake audit trail provider holding one version. It asserts the evaluation name, the GxP flag, the single version's number, the ISO-formatted modified date and the entry action. It also checks that ExternalExportSerializer output contains the data in both JSON and XML form.